The paged query for student exam log records (MS75_StudentExamingLogInfo) builds broken SQL. The sort is written as " order by ..." straight after the filtered query inside a derived table. When a caller passes more than one sort field, each field gets its own "order by", which is invalid. Paging also does not reliably follow the requested order.

Every page should be valid SQL, numbered by the caller's ordering, or by TID descending when no ordering is given. Sibling DAL classes need the same fix.

Right now the method appends " order by [Field] asc|desc," once per OrderBy directly onto pCommandText and trims the last comma. It then closes with " ) as a where ___rn >{0} and ___rn <={1}". Two sort fields therefore give "order by [x] asc, order by [y] desc", which SQL Server rejects. Even a single ORDER BY sits inside a derived table, where it is not allowed without TOP. It also does nothing to tie the ___rn window to that order. The ordering belongs in the OVER clause of row_number(), not trailing the inner query.

So I'll collect the sort terms into a separate StringBuilder as "[Field] dir," items, trim the comma, and fall back to "[TID] desc". Then I'll wrap the filtered query in front with "select * from (select row_number() over(order by …) as ___rn,* from (" and close it with " ) as t) as a where ___rn > … and ___rn <= …". The inner select needs its own alias, t.

I should check that pCommandText holds only the filtered select at this point. If an earlier row_number prefix is already built there, the wrap would nest twice. The count query is untouched. Field names are still only bracketed, as the existing comment says.

The same pattern is copied across the other DAL classes, so each needs the same change, and the MS72_ExamPaperInfo copy also has its sort direction inverted. Tests should cover zero, one and several OrderBy entries and check the SQL parses. They should also confirm that page index 0 returns rows 1..pPageSize and the next page continues without overlap.